Two PlayMaker character actions misbehave. A run action set to Stop still disables control and input and starts following the target, so the character is left frozen instead of handing control back. The switch-control action always toggles, so asking for a character that is already controlled moves control away from it. Both should respect the requested outcome.

In the run action's OnEnter, every value of RunAction goes through the same path. The character's control is switched off, isFollowing is set, followSkill gets TargetPosition, and input is enabled only for AutoRunWithInput. So Stop behaves like AutoRun and leaves the player locked until stopRunning happens to run. A Stop should undo the run instead. I want to handle it early: make the character controllable, clear isFollowing, turn input back on, call Finish, and return before the follow target is set. The existing input comment then only applies to AutoRun. Whether the update loop still touches followSkill after Finish still needs a look.

The switch action calls SwitchCharactersControl and ignores Target. I'll guard the call by checking IsControlled on GetSon or GetFather against Target, and skip the toggle when that character already has control. successEvent should fire either way. Tests should cover Stop restoring control and input, and switching to an already-controlled Son or Father changing nothing.